Feather particles sometimes spin wildly when moving fast, because their rotation target is never actually limited. The rotation step taken per update should stay bounded, so that feathers drift and wobble believably even at high velocity instead of snapping or whirling around.

In FeatherParticle, both update paths (the two near-identical blocks) add a randomized delta to rotateTarget. The delta is scaled by val, which is .002f times velo2, so the added amount grows with speed. The next statement calls Mathf.Clamp(rotateTarget,-15,15) and throws the result away. Clamp returns a value and doesn't modify its argument, so rotateTarget is never bounded. After that, the only limit is the damping when its absolute value is above 10, which multiplies by Mathf.Min(.8f+val*.5f,1). At high speed that factor reaches 1, so nothing damps at all. The fix is to assign the clamped value back to rotateTarget in both places. The damping then works on a value that is at most 15 in magnitude.

I'm keeping the clamp where it is rather than moving it after the damping, so the existing feel below the limit doesn't change. A test should set a large vX and alternate update and updateNoTime across many frames. Each frame it should assert that the change in eulerAngles.z, wrapped to the range -180..180, stays within a small bound.